Two problems in the concrete section design. The offsets FSH and WF, which are set from the section height h and web thickness tw against the calculated depth, come out with the wrong sign. The result fed into the tcof * 0.5 comparison is therefore wrong. Also, with the Recommended annex, Nyy is never calculated. Both must give correct values so the design checks are reliable.

Right now FSH is CalculateD(1, 0, False) minus Section.h, and WF is CalculateD(2, 0, False) minus Section.tw. If CalculateD returns a depth measured inside the section, which is probably the case, both values come out negative or near zero. The test tcof * 0.5 < FSH then never behaves as intended. The fix is to reverse each subtraction so that FSH is Section.h minus the depth and WF is Section.tw minus the depth. I am keeping the comparison and tcof as they are, because the formula itself reads correctly once the operands are the right way round. I still need to check whether anything else reads FSH or WF and relies on the old sign.

Separately, Nyy is assigned CalculateV() only for FinlandNA, SwedenNA and BulgariaNA. For every other annex, including Recommended, it stays at its default of zero. The Recommended annex should use the same path, so I am adding it to that condition. Other annexes stay as they are for now. A test should check that Nyy is non-zero for the Recommended annex and matches a hand calculation. It should also check that FSH is positive for an ordinary rectangular section.